The execution info CSV breaks when a company or project name contains a comma. The value is written as-is, so the row gets an extra column and every later field shifts under the wrong header. Anything that reads the file then gets corrupted data. Company and project names with commas, quotes or line breaks should come through intact as single fields. All other columns should stay as they are.

Right now GenerateFile in ExecutionInfoFile builds the data row by joining the values with commas, and nothing is quoted or escaped. The comment above it already admits that a comma in a company name adds a column. Company and ProjectName are free text that users supply, so they are the values most likely to contain commas, quotes or newlines. The other fields are versions, scores, IDs and timestamps, and FormatScore already formats the scores invariantly so they cannot pick up a locale comma. So I will quote only those two fields, using standard CSV rules: wrap the value in double quotes only when it contains a comma, quote, CR or LF, and double any embedded quotes. Values that need no quoting, and null, pass through unchanged, so existing consumers see the same output. I am not quoting every column, because that would change the file format for everyone.

ExecutionInfo.GenerateExecutionInfoFile writes a similar row, ending at ParsingScore, through its own AppendFormat path, so it needs the same handling. Its doc comment also needs updating. A test should check that a comma in a name is wrapped in quotes, that an embedded quote is doubled, that a name with a newline is quoted, and that a plain name and a null value are written unchanged.